The card-reading routine that handles the outpatient (M1) and inpatient (Z1) business types is hard to follow. The two branches give the same things different names. The centre's 1101 reply is called `joRetVerificationCode` in one branch and `ja1101` in the other, even though it is a JSON object and not an array. The request objects carry an unclear `8_1` suffix, and the card-control object is named `YHC`. Several comments point to specific line numbers that no longer match the code.

I want the branches to read consistently, with the comments still accurate, and with no change to what the routine returns or to the order of its steps.

The routine parses `InParam` and switches on `businessType`. Both branches follow the same path. They show the ChooseCard dialog, create a `WelriRenCom`, call `Init` and `Call` on it, then build and send a 1101 request through `InvokeHelper.InvokeCenterService`. After that they may show `PatientInsuInfo` and insert `selectedInsuInfo` before `output`. Finally they insert `certInfo` before `output` and return the result of `JsonHelper.getIrisReturnJson`. The logic is parallel, but the names are not. M1 builds `jo8_1` and `data8_1` and sends them through `ihelper8_1`. Z1 already uses `jo1101`, `data`-style objects and `ihelper1101`. M1 holds the reply in `joRetVerificationCode`, and Z1 holds it in `ja1101`. The `ja` prefix suggests a `JArray`, but the value is a `JObject`. Anyone comparing the two branches has to translate between the names before they can see that the code is the same.

The comments have a separate problem. They say other business types fall through to "line 230", that the reply order holds "after line 134", and that the card control "on line 59" uses 1 for success. Any edit above those points moves the lines and makes the comments wrong. I will rewrite them as relative references: past the switch, after the certInfo insertion below, and the card control above. They stay true that way.

I am choosing to rename rather than pull the two branches into a shared helper. Merging them is tempting, but the branches really do differ. Z1 sets `business_type` to "01103" before it builds the control parameters. It calls the control with 1101 instead of 2207A, and it logs the raw exchange with `writeLog("1101COM", ...)`. On a 1101 failure it sets -100 and a fixed message, while M1 keeps the centre's reply as it is. M1 also wraps the dialog in a try/catch that Z1 lacks. Folding these into one helper would mean reviewing behaviour, not just readability, so I am keeping this change to names only. Other files are getting the same kind of cleanup, for example `setp` becoming `step` and `tt` becoming `joRequest`, and this change matches that style.

For the new names I will use `com` for the card control in both branches. In M1, `jo8_1`, `data8_1` and `ihelper8_1` become `jo1101`, `data1101` and `ihelper1101`. The reply becomes `joRet1101` in both branches. Each case body is wrapped in its own braces, so M1 and Z1 can reuse the same identifiers without clashing. I still need to check that nothing already named `jo1101`, `data1101` or `joRet1101` exists inside the M1 block. Several of these locals are `dynamic`, so the compiler will not catch a missed member rename. I need to rename every use by hand, including `data1101.Add("expContent", ...)`, `jo1101.Add("data", ...)`, and every read of `["infcode"]`, `["err_msg"]` and `["output"]` on the reply.

The edge cases I must preserve are in the return path. The `certInfo` insertion runs even when 1101 fails. That works only because the reply still carries an `output` property. If it does not, `Property` returns null and the outer catch turns the call into a -100 error. The success path sets `errorCode` from `infcode`, so it returns 0. In the success case, the property order must stay `selectedInsuInfo`, `certInfo`, `output`. I will leave the unused-looking `inputParam` in Z1 and the "33:" message box as they are, because removing either one would be a behaviour change.

A test should check that the returned JSON is identical, character for character, for the same centre replies across four cases: M1 success, M1 1101 failure, Z1 success and Z1 1101 failure. It should also check the property order in the success cases. Finally, it should confirm that a business type other than M1 or Z1 still returns an empty string.